There is no test coverage for how the delegate factory turns Lua functions into C# delegates. I want a test showing that a method-style Lua function bound with its table as self updates that table on every call. It should also show that requesting an empty callback returns one shared delegate that can be invoked safely. This keeps regressions in callback binding from going unnoticed.

DelegateFactory.dict maps a delegate type to a creator that takes a LuaFunction, an optional self table, and a flag saying whether self is passed. Existing tests in this class cover things like pb decode errors, but nothing checks the self-binding path or what happens when the function is null. I'll use Counter with a colon-defined Add, fetch it with GetFunction("Counter.Add") and the table with GetLuaTable. Then I'll build an Action<int> with the flag true, call it twice, and assert that Counter.n is 7.0, since Lua numbers come back as double.

For the empty case, I'll ask for Action with a null function, null self and false, twice. The test should assert the two results are the same instance, because that confirms the factory reuses a single no-op delegate and does not allocate a new one per request. Invoking it must not throw. Stop(lm) cleans up as in the other tests.